Array-fill calls in this monochrome decoder still go through ByteArrayHelper, while the codecs around it are moving to the shared App.Imaging.ArrayHelper. The decoder's fill calls should go through the shared helper too, so that one fill utility serves the whole imaging code. Row decoding and packing must stay exactly as they are now.

This row decoder makes three calls to ByteArrayHelper.Fill. It zero-fills zero_count bits before each four-bit pattern, after the zero_count check that raises error 18. It clears the tail of current_row from position to row_bits so no bits from the previous row remain. And it clears packed_row before the bits are packed. The IOCA, PSD, PTOCA, XPM and RLE codecs are all moving to App.Imaging.ArrayHelper.Fill, so I am switching these three calls to the same helper with fully qualified names. Keeping the old helper here would leave two fill utilities side by side.

Some callers elsewhere now cast a bare 0 to (byte)0. That suggests the shared helper is generic or overloaded, and an int literal would otherwise pick the wrong element type. The calls here already pass (byte)0, so I leave the arguments alone. I still need to check that the helper's (array, start, count, value) overload treats start and count the same way, including a count of zero when position already equals row_bits. A test should decode a row whose codes end early and confirm the trailing bits come out zero. A second test should run several rows to confirm packed_row is cleared each time.